The scene-building code in Host assigns references to component fields that the behaviours probably never read, such as Init.lvlTile and the select screen's rayCastPlane, and the same holds in the other level setups. These dead assignments clutter setup code and hide what each behaviour really depends on. They should go, and the created objects should stay unchanged.

In the init setup, Host creates the "lvlTile" visible object, stores it in game.lvlTile, and then adds a LevelMovement component through that field. In the select setup, it builds the large "ground" solid and stores it in select.rayCastPlane. I believe neither field is used by its behaviour, so I want to stop assigning them. The objects themselves still have to exist in the scene. So I keep the Visible call and chain AddComponent<LevelMovement>() directly onto its result, and I call Solid for the ground without storing the return value. I also leave its "l" argument alone, since the ground may still serve raycasts through its layer.

The same cleanup reaches the other level builders: fields like birds, plane, camTarget05 and cam_target_birds go, and Level04_Cam's birdsAll becomes a local variable. If the fields themselves are deleted from the component classes, I need to check that nothing else reads them. A test should check that lvlTile still gets LevelMovement and that the ground is still built with the same size and position.